The quest task handlers use names that confuse readers. In EarnCoinsTaskHandler, the handler for SceneSlotGame.MiniGameHidden has a name starting with "Instance", which does not say where the event comes from. The local variable in UpdateTasks is called spinEventParams, but it holds earn-coins parameters from any source, including mini-games and the double game. Other handlers have similar vague names such as gc, tp, obj and param. These names should become descriptive, and behaviour must not change.

EarnCoinsTaskHandler subscribes to three static events in its constructor and unsubscribes from them in its finalizer: SpinController.SpinCompleted, SceneSlotGame.MiniGameHidden and UIDoubleGame.DoubleGameActionDone. The MiniGameHidden handler is called InstanceOnMiniGameHidden. That breaks the Source-On-Event pattern the other two handlers follow, and it suggests an instance event even though the subscription is on the SceneSlotGame type. I am renaming it to SceneSlotGameOnMiniGameHidden. Because the subscription and the unsubscription refer to the handler by name, I have to rename both together. If only one were renamed, the build would fail. If the finalizer pointed at a different method, the -= would silently remove nothing.

In UpdateTasks, the EarnCoinsTaskEventParams value is stored in spinEventParams. The mini-game path builds an EarnCoinsTaskEventParams when bonusWin > 0, so this variable does not always come from a spin. I am calling it earnEventParams. The loop logic stays exactly as it is: it iterates backwards, matches when SlotId == -1 or the task's SlotId equals the event's, and calls IncrementProgress with Amount. The same rename applies in the other handlers: spinEventParams becomes hourlyEventParams, gc becomes gameController, tp becomes taskProgress, and obj and param get names that match their types.

The change is rename-only, so the main risk is missing a reference. I will search the project for the old names before I finish. The handler is private, so no outside code should refer to it by name, but I still need to check that nothing does. Existing tests for progress updates should pass unchanged. A useful check is that a mini-game hide with a positive bonusWin still increments matching tasks, and that a zero bonusWin does not.